When a B_DIAG record has only the result reference of the other kind, building its SCHET_B_DIAG throws. Examples are DIAG_TIP 1 with N011OnkIghRt set but N008OnkMrfRt null, or the reverse. The null check accepts either reference, but the value is read from the one DIAG_TIP selects. The export should skip DIAG_RSLT in that case instead of crashing. The same pattern appears in several server files.

Today the guard before writing DIAG_RSLT passes if N008OnkMrfRt or N011OnkIghRt is non-null. The assignment then uses DIAG_TIP to choose which one to dereference: ID_R_M when the type is 1, ID_R_I otherwise. A record of type 1 that has only an immunohistochemistry result gets past the guard and throws a null reference on N008OnkMrfRt.ID_R_M. The mirror case throws on N011OnkIghRt.ID_R_I. I make the guard use the same DIAG_TIP branch as the read, so it checks exactly the reference being dereferenced. I don't pick a fallback to whichever reference happens to exist. That would write a result of the wrong classifier under that DIAG_TIP.

The mismatched result is now silently left unwritten. DIAG_CODE still dereferences N007OnkMrf or N010OnkIgh without any check, which I leave alone. The same guard appears in many server files, some comparing against DIAG_TIP.ENUM.Values.c1 instead of the literal 1. Each copy needs the same fix, and its comment needs to match.

Tests should cover four cases: type 1 with only N011 set, type 2 with only N008 set, the matching reference present, and neither present. The first two must not throw and must leave DIAG_RSLT unset. The matching case must still write the result.